Opening the header menu from a tab page can leave the workbench window broken when it has to be created at that moment. It should come up on the UI thread, with its saved size, and the context menu showing.

ShowHeaderMenu reads BrowserSetting.DefaultBrowser before entering Owner.RequireUIThread. The call from the page's JavaScript probably arrives on a browser thread. If the workbench was closed, that getter likely builds a fresh form on that thread. The form then belongs to the wrong thread, so later UI calls on it go wrong, and it may not pick up the saved size. Marshalling later does not fix this, because the form already exists on the wrong thread.

So I pick the frame inside the RequireUIThread lambda. Both Config.frmChat and DefaultBrowser are then resolved on the UI thread. isChat only reads the owner's URL, so it stays outside. The test closes the workbench at a known size and waits for the settings to save. It then triggers the menu from the message page in the chat and asserts three things: InvokeRequired is false, the 1020×730 size comes back, and the ContextMenuStrip is visible.